Remote settings can carry a switch that is meant to turn Unity Analytics events off, but the game keeps sending analytics events after the settings arrive. Operators need this remote kill switch to actually stop the events, without shipping a new build.

Today UnityAnalyticsWrapper.IsActive returns only IS_ENABLED. That is a local flag, so a remote value for analytics events is never consulted. Even when the remote settings deliver UNITY_ANALYTICS_EVENTS_ACTIVE=false, events keep flowing. I want IsActive to also require ARE_ANALYTICS_EVENTS_ACTIVE. I gate on it inside IsActive rather than at each call site, because callers probably already check IsActive before sending. One gate covers all of them. I still need to confirm that LoadRemoteValue populates that field from the remote settings, and what its default is before the settings arrive.

For the test, I extend the existing OS-check scenario in StartTests. Its remote-settings.txt gets UNITY_ANALYTICS_EVENTS_ACTIVE=false as well. After the level loads, I run for one more second. Then I assert that no "[Analytics]" line appears in the log after "[RemoteSettings] completed". Slicing the log there matters: events sent before the settings arrived are legitimate and must not fail the test.